The JPEG encoder's output buffer is sized like a raw 4:2:0 frame, width*height*3/2 bytes. A noisy frame at quality 100 can compress to more than that, so the encoder can overrun its buffer. Tiny frames are also tight, because the JPEG headers alone take space. Encoding any frame at any quality should fit and decode back correctly.

Today both the wrapper class and the JS string in the C# side allocate jpegFramePtr/jpegPtr with the same width*height*3/2 formula used for the YUV input. That size only works when the JPEG comes out smaller than the raw frame. High-entropy input at quality 100 can exceed it, and tiny frames leave little room beyond the headers. I'll size the JPEG buffer for the worst case instead: round both dimensions up to whole 16-pixel blocks with (w+15)*(h+15), allow at most six bytes a pixel, and add 2048 for headers. I'll do this in the constructor and on resize in both copies, and update the doc comments to match. The YUV buffer stays as it is.

Guessing a bigger multiplier, or growing the buffer when the encoder reports a failure, would both depend on encoder internals I'd rather not lean on. While here, the decoders free the input pointer only on success, so I'll free it before the null return. The test should encode a 16x16 frame at quality 90 and a pseudo-random 64x48 frame at quality 100, then check that the decoded lengths are 384 and 4608.